Every redraw of the evaluator output does more work than it needs to, and the cost grows with the number of bodies listed. A second copy of the page is always built for the popout window, even when no popout is open, and even when it would be identical to the main page because the popout shows its buttons. On top of that, deciding whether to show the volcanism symbol looks up the whole system again for every row. Redraws should only build what will actually be displayed, and each row should get its symbols without repeated lookups, so refreshes stay quick on large systems.

Right now `Redraw` calls `BuildPage(true)` for `PageText` and then always calls `BuildPage(!popoutSettings.HideButtons)` for the popout, whether or not a popout exists. The check on `popout` happens only later, inside the UI-thread callback, so the second page is often thrown away. When `HideButtons` is false, the two calls take the same argument and produce the same HTML, so that second build is pure duplication.

I want to decide up front, inside the lock, whether a popout page is needed at all: only when `popout` is non-null and not disposed. If it is needed and buttons are hidden, I build it with `BuildPage(false)`; otherwise I reuse `PageText`. `popoutPage` starts as null, and the UI callback just tests for null instead of checking the form again. That moves the open-or-closed decision from the UI thread to the start of the redraw. A popout opened while a redraw is in progress misses that one update and catches up on the next. A popout closed during the gap still gets a `SetDocument` call on `popoutView`, so I need to check how that view behaves once its form is disposed.

The other cost is in `Symbols`. For each line it calls `worker.FindSystem(line.ID64)` and indexes `Bodies[line.BodyID]` only to read `HasVolcanism`. `BuildPage` already has the system in hand as `system` while it iterates over the lines. So I pass `system.Bodies[line.BodyID]` into `Symbols` as a `Body` and test `body.HasVolcanism` directly. `Symbols` then no longer touches `worker` and can be static. Unlike the old call, this has no null-conditional guard. It relies on `system` being non-null in that loop, which the surrounding code probably already ensures, and on every listed `BodyID` being present in `system.Bodies`. If a line could reference a body that is missing, the old `?.` would not have covered that case either, but I should still confirm it.

Tests should pin down a few things. With no popout open, only one page is built. With a popout open and `HideButtons` false, the popout gets exactly `PageText`. With `HideButtons` true, it gets the page without buttons. The volcanism symbol should appear for exactly the same bodies as before.